On first launch, the racing mode's language comes from Application.systemLanguage. The fight mode picks its language from a different source, a system preference string such as "de-de". The two modes can therefore start in different languages. The first-launch language should come from the same system preference for both modes, and a language the user has already saved should still win.

Today setSystemLanguage looks up Application.systemLanguage in a local array of eight SystemLanguage values and writes the index to Constant_Init.SelectLanguage when it finds a match. Only after that does it call ConstantStringsRF.setSystemLanguage, which decides the fight mode's language in its own way, probably from the "language" preference. That gives two independent detections that can disagree. Rather than keep the array and teach it to parse locale strings, which would copy the fight-side logic, I'll call ConstantStringsRF.setSystemLanguage first and then copy Constant_InitRF.SelectLanguage into Constant_Init.SelectLanguage. This only works if both sides number languages the same way. The existing comment says the button order matches ConstantStringsRF, but I should check that Constant_InitRF uses that indexing too. With the array gone, the System import is no longer needed.

Edge cases: with no preference set, the result should stay 0 (English). With a saved SelectedLang, the saved value must still win, so I need to check that the load path applies it after this call. The menu test should switch to setting the "language" preference string, with cases "de-de" giving 2, no preference giving 0, and "de-de" with a saved 5 giving 5.